When a single-value lookup finds no row, or after the system setting is written, the database helpers leave their connection open when other paths close it. That leaks connections and holds the database file. Every path should leave the connection as the others do.

In the helper that returns a string, and in the one that returns 0, `ExecuteScalar` returns null when the query matches no row. That branch returns straight away, without calling `EndInstance()`. The non-null path presumably does close out the instance. The method that writes a system value runs its UPDATE through `ExecuteQuery`, then ends without calling `EndInstance()`. So each of these paths leaves the connection behind. The next caller inherits it, and a test that deletes its temporary database file may find the file still held.

I'll call `EndInstance()` right before each early return and at the end of the setter. I won't restructure these methods into try/finally. That keeps the change small and matches how the other paths already end.

I should keep one distinction in mind. A row that holds a NULL value comes back as DBNull, not null, so it goes down the other branch. I should still check that branch and the catch paths for the same gap.

A test should query for a row that doesn't exist and check the empty or zero result. It should then check that the connection is in the same state as after an ordinary lookup. The same check applies after writing a system value.